The level-select carousel accepts a new swipe or button press while a slide is still animating, so slides can overlap and the index can drift. Input should stay blocked until the slide ends, and leaving the panel mid-slide must not leave later input locked.

The slide coroutine waits one frame and then bumps currentIndex up or down, bounded by maxIndex and zero. It clears isMoving right after that. So the guard only lasts a single frame, and a second swipe can start while MoveTOVec is still moving the strip. My plan is to stop clearing isMoving in the coroutine and let MoveTOVec clear it when the slide really finishes. I still need to check that MoveTOVec does that on every path.

This opens one edge case. OnDisable already drops isCheckMoveStart and calls StopAllCoroutines. If the panel is hidden mid-slide, the routine that would clear isMoving never runs, and the carousel stays locked for good. So OnDisable must reset isMoving too. A test should press Right, go Back and Play right away, then drag, and check that currentIndex lands on 1.